In the user control that binds related content to the repeater, the list that collects one Root per distinct PUREROOT is named rrrLi, which says nothing about its purpose. Give it a descriptive name so the deduplication logic reads clearly, with no change in behavior.

The method clears rptContent, resets MainRoot, then walks RC and builds a Root for each RelatedContent item. It adds the Root to a local list, and to MainRoot, only when the list holds no entry with the same PUREROOT. That local list is then the repeater's DataSource. Its name, rrrLi, hides that it is the set of distinct roots. I am renaming it to distinctRoots because that is what it holds. The same kind of cleanup is going on in the author, invitation and magazine-menu code, where unclear names are being replaced.

This is a pure rename. The Where/Count check, the insertion into both lists, the Context.Items index reset and the DataBind call all stay as they are. I could simplify the check with Any() or a HashSet, but that is out of scope here. The only thing to confirm is that every reference is updated, including the DataSource assignment. No test should see a difference: the repeater gets the same distinct roots in the same order.